Opening the mission upgrade screen before any weapon has been chosen logs an exception. It should instead open quietly, with no part flagged as recommended or order-ready and the buy area hidden. Separately, the weapon info on that screen always shows the mission "Recommend" marker. Callers need a way to turn it off, and turning it off should hide the marker right away.

The upgrade window assumes `_selectWeapon` is always set. While it refreshes its part buttons in `UpdateUI`, it passes `_selectWeapon.UpgradeParams` to `HasRecommendedWeaponParams` and calls `_selectWeapon.GetPartUpgrade` to look up a pending order. When it is enabled, it reads `_selectWeapon.UpgradableParts` before the null check that follows. A comment there says the weapon must be set before the window is enabled. That is a rule callers can break: `control.ShowScreen(App.MenusScreen.MissionUpgrade)` enables the window directly. The window also forces `_weaponInfo.ShowMissionRecommended = true` on every refresh, so nothing outside can switch the marker off.

I could make every caller set a weapon first, as the comment asks. That is fragile, so I would rather have the window tolerate a missing weapon. With no weapon, the recommended flag is false, the order is null, and the part buttons are left untouched. For the marker, the window keeps its own flag and passes it to `_weaponInfo` instead of the constant. Changing the flag should probably trigger a refresh so the effect is immediate. The test first opens the screen with no weapon. The exception is probably logged rather than thrown, so the test captures console output around the call and checks it contains no "Exception". It also checks that no part has OrderReady or Recommended active and that `_buyAreasParent` is hidden. After `ShowUpdateUI` selects Hunter, it checks that the info's "Recommend" object is shown, then that it disappears once the flag is cleared.